The migration tests only ever exercise the single default sample company file, so we have no coverage of older-format files or of files that contain foreign-currency transactions. I want the migration test fixture to be able to start from those variants, plus a test that runs the full migration on each and checks the cards and foreign-currency transactions come across. This guards against regressions on real customer files that differ from the default sample.

The `MigratedSample` fixture takes only `runToStep` and always builds its source file from `SampleCompany.Create()`. Every test therefore migrates the same default file. Real customer data includes older files and files with foreign-currency activity, and none of those paths are checked. `SampleCompany.Create` needs to accept `older` and `foreignCurrency` switches, or may already do so; I still need to look at it and add them there if missing. I'll pass both through optional constructor parameters that default to false. That way every existing `new MigratedSample(...)` call keeps its current behaviour and no other test needs touching.

For the test I want a theory, not two facts. It should run one case with `older` true and one with `foreignCurrency` true, each with `runToStep` null so every step runs, and dispose the fixture in a using block. The checks: the Card table should hold 9 rows in both variants. `BusinessEvent` should have rows with a non-null `ForeignCurrencyCode` exactly when the foreign-currency file was used, so the test pins down both presence and absence. Casting the scalar to int assumes COUNT comes back as an int.